Several places in the code carry redundant casts, conversions and unused locals. These add noise and cause compiler or analyzer warnings. The object list in this file calls ToString() on DataName before adding it. Clean these up so the code reads clearly, and keep behaviour unchanged.

In this file, two loops fill ObjectListView by walking DesignData.OptionData from the last index down to zero. The reverse order puts the newest object at the top. Each loop adds DataName.ToString(). I am treating DataName as a string, probably, so the ToString() call does nothing and I can pass DataName straight to Items.Add. The thing to check is DataName's declared type. If it is a string, the text in the list is identical. If it is not a string, Items.Add(object) still shows the item through its ToString(), so the visible text should still match. The item would then be the object itself rather than a copy of its text, though, and I need to confirm nothing reads the items back expecting strings.

This is part of a wider warning cleanup. In the other files I am dropping unused locals such as status, w, h, gridbrush and pen. I am also removing redundant casts to RectangleF, LabelInfo and Keys, and the unused exception variables. Those edits are the same kind as this one. A quick check is enough: the list order and item text should be the same before and after.